The Setup methods for list items (text, QR code, Code128, page number, image from file) and the image picker's open-file dialog create modal dialogs and never dispose them. Each time one is opened, its window handle and fonts stay alive until garbage collection. Every dialog should be released as soon as it closes, whether the user presses OK or Cancel. What the dialogs do must not change.

In the text item's Setup, a TextSetupDialog is built from this item and the parameters, which are cast to ListsSetupParameters. It is shown modally. On OK, the fields from dlg.Settings (PrintItem, Alignment, Text, Font, FontColor, Outline, OutlineColor) are copied onto this instance so the owner keeps the same object, and the method returns true. Otherwise it returns false. The dialog is never disposed. A modal ShowDialog does not dispose its form on close, so the handle and resources are left until finalization. The fix is to wrap the construction in a using block and return from inside it, on both the OK and the cancel path. A manual Dispose in a finally block would do the same job but read worse. The same change applies to the QR code, Code128, page, image-from-file and OpenFileDialog cases.

One edge case matters: dlg.Settings is read while the dialog is still alive, before disposal. It probably has to stay that way, in case Settings reads controls. The uncaught cast failure stays as it is. A test should show that OK copies the settings, that Cancel leaves the item untouched, and that the dialog is disposed after either outcome.